The private method that draws the edge between a case and a neighbor owned by someone else is named drawKingdomgBorder, with a stray "g". The typo makes the border-drawing code harder to read and search. It should be spelled drawKingdomBorder, with no change in behaviour.

In the border-drawing loop, each direction gets a neighbor from _D.getMap().getNeighbor. When the neighbor's X is not -1, the loop calls the kingdom border routine and then drawBuildingBorder. The kingdom routine is declared as drawKingdomgBorder. The extra "g" looks like a plain typo, and it stands out next to drawBuildingBorder. Anyone grepping for "KingdomBorder" would miss it. I'm renaming it to drawKingdomBorder and leaving the signature (screenPos, pos, dir, neighbor) and the body alone. The owner lookup and the edge rules keep their current behaviour.

The method is private, so outside callers can't reach it. I'll change the declaration and the call in the loop together so they keep matching. The declaration and this one call are probably the only places the name appears, but I'll still search the project for "drawKingdomg" to rule out stray references or comments. Nothing new needs testing. A build that compiles, plus borders that look the same as before, is enough to confirm the rename.